Red point ids live in more than one place today. The craft panel takes its page ids from a nested holder on the red point view class, while managers such as the mount manager take theirs from a separate constants class. With the red point manager being rebuilt around a single tree of nodes keyed by string id, every caller should draw ids from one shared source. That way a panel that binds a hint and a manager that updates a count are sure to name the same node, and nobody has to guess which holder owns an id.

Right now the craft panel binds its five page buttons' hints with `bindView`, passing ids from `RedPointView.NameId` (CRAFT_PAGE1_DECOMPOSE through CRAFT_PAGE5_TRANSFER). Its two refresh routines call `updateRedPoint` with `RedPointView.NameId.CRAFT_PAGE2_COMPOSE` and `CRAFT_PAGE3_STRENGTH`. They set a count of 1 when `HasRecipeCanUse` or `HasEquipCanStrengthen` returns true, and 0 otherwise or when the outer condition fails. Other code, such as `MountManager`, gets its ids from `RedPointConst` instead. So the ids are split across two holders with no single owner.

The rebuilt `RedPointManager` keys every node by a plain string. It builds its root from `RedPointConstant.ROOT`, names function-button nodes `RedPointConstant.FunctionUnit` plus an open index, and re-exposes `RedPointConstant.DAILY_TASK`. So the manager already treats `RedPointConstant` as the home for ids. The craft panel should reference the same class, just as the mount manager is being moved from `RedPointConst`. Then a view and a manager that agree on a node meet through one definition.

I could keep `RedPointView.NameId` as a thin alias that forwards to the new constants. That would shrink this edit, but it would leave two spellings for the same id, which is exactly the confusion I want to remove. It also ties the view class to id bookkeeping it doesn't need. Switching each reference directly is mechanical and leaves the panel's logic and counts untouched, so I'll do that.

The main risk is silent. `getOrCreateNode` makes a new node under the root whenever it can't find an id, and it never fails. If any CRAFT_PAGE string in the new holder differs from what other code uses for those pages, the panel would bind to one node while some updater writes to another. The hint would then simply never show, with no error. So the string values for the five craft page ids must match whatever other callers pass. Any parent hookup done through `regiestRedPoint` also needs to use the same ids. The unused `RedPointNode tmp` locals in the strengthen refresh are beside the point of this change, and I'm leaving their shape alone.

Every other reference to `RedPointView.NameId` and `RedPointConst` across the project still needs a look and the same switch. Otherwise the build breaks once the old holders go, or stale ids diverge if the old holders stay. `RedPointConstant` must define all five CRAFT_PAGE names the panel uses. It must also define the ids the mount manager now needs: OS_FEEDBACK_ACT, MOUNT_SKILL, MOUNT_SOUL and MOUNT_MAIN.

A test should bind a stub `IRedPointView` to each craft page id and check the round trip. Calling `updateRedPoint` with the same constant and a count of 1 should set the view's status to shown, and a count of 0 should hide it again. For the compose and strengthen pages, the test should drive the refresh paths with the check returning true and then false, and confirm the bound hint follows. A simple assertion that each craft page constant has a distinct, non-empty value would also catch an accidental collision that merges two pages into one node.